Several Spinner source files declare their usings twice: once at the top of the file and again inside the namespace. Some of these are inconsistent, such as a global::-qualified WebView2 import. This clutters the files and invites drift. Each file should keep a single, consistent set of usings inside the namespace, with behaviour unchanged.

At the top of this file, outside the namespace, there is a block of usings: System, ComponentModel, IO, Reflection, InteropServices, Text, Threading, Windows, Automation, Interop, Windows.Threading, Xml, WebView2.Core and Win32. Inside namespace Spinner there is a second block that overlaps with it. The inner block writes the WebView2 Core import as global::Microsoft.Web.WebView2.Core. It also lacks System.Text and System.Xml, which only the outer block supplies. So simply deleting the outer block would probably break compilation wherever StringBuilder, Encoding or the Xml types are used. I move System.Text and System.Xml into the inner block and drop the global:: qualifier so it matches the other Microsoft imports.

System.Windows.Automation, System.ComponentModel (if the inner block lacks it) and System.Windows.Threading also disappear with the outer block. I still need to check that nothing here uses them, for example Dispatcher or AutomationProperties. The sibling files, including the App.xaml code-behind, get the same treatment, and there the doc comment moves back onto ShellApplication. A clean build is the real test, since runtime behaviour is untouched.